In the interactive driver, `voxel X Y Z` can only tap the voxel at that position. Some behaviour, such as the interstitial shown on a painting stroke, needs a slow drag held on a voxel instead. Today there is no way to do that from a console session. The ads tests get around it with their own private helper, which works out the voxel's screen position and drags there. I want the `voxel` command to take an optional frame count (`voxel X Y Z [frames]`) that holds a stroke on the voxel for that many frames, and the tests to use the same path. Then manual sessions and automated tests make exactly the same gesture.

The `voxel` case in the command switch currently calls `Tap(VoxelOnScreen(...))` with the three parsed coordinates. The help line lists it as `voxel X Y Z`. In the ads tests, a private `Stroke(x, y)` helper gets the screen point of voxel (x, y, 0). It then calls `Program.Drag` from that point to the same point plus one pixel in x, over 40 frames. Job15 and the related tests call `Stroke(1, 2)` and `Stroke(0, 1)` on the red voxels. They expect the stroke to paint, or to trigger an interstitial. The gesture therefore lives in the test file, and a console user can't reproduce it.

I'll add a public `Program.Voxel(x, y, z, frames)`. If `frames > 0` it drags over that many frames, otherwise it taps. The command parser passes an optional fourth argument when `a.Length > 4`, and defaults to 0. So a plain `voxel X Y Z` still taps, and a zero or negative count does too. The help text then shows `[frames]`. I'll keep the parameter a simple frame count rather than a separate hold command. That mirrors how `drag` already takes an optional frame count, and it keeps one entry point for "act on this voxel".

I'll drop the one-pixel nudge and drag from the point to itself. Aiming at a single voxel shouldn't need an arbitrary offset. This relies on `Drag` still sending touches across every frame when start and end are the same point. That needs a look, along with whether the game treats a motionless hold as a stroke. The tests then call `Program.Voxel(1, 2, 0, 40)` and `Program.Voxel(0, 1, 0, 40)`, and the private helper goes away. Those tests should still pin down the interstitial counts, the `_AdTimerFinished` transitions, and that voxel (1,2) turns red when loads fail.